The nested helper class inside OrderEntryVM that holds the LINQ projection and predicate lambdas has an unclear name, and so does its shared instance. That makes the order-entry query code hard to read. Both should get descriptive names, with no change in behaviour.

The nested private sealed partial class `mq` inside OrderEntryVM holds static delegate slots and instance methods such as SelectDerivative1 and SelectScripDetails1. These are used as LINQ projections, reached through a static readonly instance named `싟싯실`. Call sites like `.Select(mq.싟싯실.SelectDerivative1)` say nothing about what they reference. I want to rename the class to QueryLambdas and the instance to Instance, so the calls read as "use the shared query-lambda instance".

Because the class is partial, every part of it has to be renamed together, or the compiler treats the parts as two different types. Every reference to `mq.싟싯실` in the other OrderEntryVM files must move to QueryLambdas.Instance, including the currency and derivative loops. I'll search the whole project for any reference I've missed.

I'm leaving the other odd-named static delegate fields, such as `싟싯싺`, alone for now. The doc comment about unassigned fields throwing NullReferenceException still applies unchanged. A successful build plus the existing order-entry query behaviour is the test. The scrip lookups should return the same results as before.